The Globals class no longer compiles now that the cache types it works with (enumCacheTable, CacheDataWrapper, CacheItem and CacheDataFetchParams) belong to Misario.Updates instead of Misario.Utility. Its cache event handlers still name the old types, so they no longer match the events they handle.

Separately, on a fresh machine, writing the bundled DP.DAT data file fails when the folder it goes into does not exist yet. The update component should build cleanly again, and it should create DP.DAT even when the target folder is missing.

Globals has six shared handlers wired with Handles to the _DataCache events: BeginRefreshCacheItem, CacheDisabled, CacheEnabled, EndRefreshCacheItem, ItemAccessed and ItemRefreshed. Each one declares its argument as a nested event-args type of Misario.Utility.Data.Cache.CacheBase, closed over enumCacheTable, CacheDataWrapper, CacheItem and CacheDataFetchParams from Misario.Utility. Those four types now live under Misario.Updates. The generic CacheBase itself stays in Misario.Utility.Data.Cache. With Handles, the handler signature has to match the event's delegate exactly, so every handler becomes a compile error.

The fix is to keep each signature fully qualified and only change the four type arguments to Misario.Updates. The outer CacheBase path stays as it is. I could shorten the signatures with an Imports line and bare type names. I'd rather not, because this assembly probably has its own IO and similar names, and short names are exactly what is causing trouble in the other files. The handler bodies don't change: they still log through DebugEvent, and ItemAccessed stays empty.

The same namespace move affects other files. Bare references to IniSettings need to become Globals.IniSettings, for example in ctlSelfTest, WebSvcQueue and DigitalSignatureValidator. In a few places, IO.Path and IO.File calls need to become System.IO, because IO probably no longer resolves to System.IO from inside Misario.Updates. In this file I'll also drop the System.Security.Cryptography.X509Certificates import. It is probably unused here, but after removing it I need to recompile to confirm that nothing in Globals still depends on it.

The second problem is in the code that extracts DP.DAT from the manifest resource "Misario.Updates.DP.DAT". It opens a FileStream on _DPDat.FileName with FileMode.CreateNew and copies the resource into it through a 1025-byte buffer. When the parent directory doesn't exist, the FileStream constructor throws before anything is written, so a fresh install never gets the file. I'll make sure the directory from Path.GetDirectoryName(_DPDat.FileName) exists before the Using block. I'll do this through IOHelpers and pass SupportMode, as the file-access checks in ctlSelfTest and WebSvcQueue do. I'm not putting the directory creation inside a catch-and-retry around the FileStream. Creating the directory first is simpler and makes the precondition obvious to the next reader.

There are edge cases to check. If _DPDat.FileName has no directory part, Path.GetDirectoryName returns an empty string, and I need to confirm the IOHelpers routine treats that as "nothing to do" rather than throwing. For a root path, GetDirectoryName returns Nothing, which has the same concern. FileMode.CreateNew still throws if the file already exists. The surrounding code probably checks for that before extracting, and I'm leaving that behaviour unchanged. If the directory can't be created, for example because of permissions, the failure should surface through the existing error handling around this block, and I should check what SupportMode changes about how it is reported.

For tests, I'd point _DPDat at a path under a temporary directory that doesn't exist yet. Then I'd check that extraction creates the directory and writes a file whose bytes match the embedded resource. Running it again with the directory already present should also succeed. A build of the full solution is the main check for the handler signatures. A quick runtime check that enabling and disabling the cache still logs CacheEnabled and CacheDisabled would show the events are actually bound. I'd also rerun the self-test's local and server file-access rows, since they now read their paths through Globals.IniSettings.